On some screens the item category search row is narrower than its caption and parts together. On the item discount report and the store item promotion screens, parts such as the small category box, the item group box, the vendor box or the quick search drop onto a second line or run past the edge. The row is only one line high, so those parts are cut off or hidden and users cannot reach them. Every part the screen shows should sit fully inside the row the screen gives it, sharing the space when the row is tight.

Today the search control puts its caption, the three category combos, the group, vendor, quick and item panels and the Except check box into a FlowLayoutPanel with WrapContents set to true. SizeParts only sets fixed widths. The caption takes m_LabelWidth, falling back to 100. The three combos and m_pnlGroup take m_TextWidth, falling back to 120. The vendor, quick and item panels are not sized there at all. None of this looks at how wide the control really is. When a screen gives the control less room than these widths add up to, the flow panel wraps the overflow to a new line. The host row is probably only one line tall, so anything that wraps is clipped by the parents and never seen.

Wrapping is the wrong answer for a single-line row, so I turn it off and shrink the parts instead. I could clip only the caption, or hide parts that do not fit, but either way some filter becomes unusable. Scaling every visible part by the same factor keeps all of them on screen and keeps their sizes in proportion to each other. The wanted widths go into one array next to the parts. The vendor, quick and item panels get base widths of 240, 220 and 260, and their inner m_txtVendor, m_cboQuickField and m_txtItem scale from 80, 90 and 100. The drop-down lists keep the full text width, so a squeezed combo still opens a readable list.

The room is the flow panel's client width, less the Except check box and its margin when that box is visible, and less each visible part's horizontal margin. Hidden parts add nothing to the wanted total. When the parts already fit, the scale stays at 1. Room can go negative on a very narrow control, so I clamp it at zero rather than let widths turn negative. Truncating each scaled width to an int keeps the sum at or under the room.

The widths have to follow the real size, so I run SizeParts from the flow panel's Layout event. Setting widths inside Layout starts another layout pass. That should settle, because the second pass computes the same widths, but it is worth watching. A layout before the handle exists or while the control is hidden may see a meaningless width, so I also call PerformLayout when the handle is created and when the control becomes visible. The date range control has the same kind of problem with its label and is being fixed alongside.

A test should open both screens, 101256 and 101147. It checks that the parts each screen relies on are visible, and that every visible part has a positive width and lies inside the control's client rectangle cut down by each parent's client area up to the form.